MathUtil's percentage conversions ignore or misuse the range minimum. GetPercentage with min -50 and max 100 treats 50 as 50%, and a positive minimum is added instead of subtracted. GetPercentageValue drops the minimum, so 50% of 100–200 gives 50. Both should map correctly across the full min–max range.

GetPercentage splits on the sign of minValue. For a negative minimum it returns value / maxValue * 100, ignoring the minimum. For a non-negative one it returns (value + minValue) / maxValue * 100, which adds the offset where it should subtract it and divides by maxValue instead of the span. GetPercentageValue clamps percent to 0–100, then returns GetOneSize() * percent without adding minValue back. That yields an offset from the minimum, not a value in the range. The root cause is the same throughout: the range is not treated as starting at minValue.

The correct mapping is (value - minValue) / (maxValue - minValue) * 100, and minValue + GetOneSize() * percent for the inverse. With this formula both branches of GetPercentage compute the same thing. I keep the existing branch structure with its comments rather than restructure the method, and I update the comment examples to 66.7 and 150.

The existing tests encode the old numbers and need replacing. They should pin three cases. A negative minimum of -50 with the default max gives 50 for value 25. A value equal to the minimum (10 in 10–110) gives 0. GetPercentageValue(50) over 100–200 gives 150. When maxValue equals minValue, GetPercentage divides by zero, so that edge still needs a look.